When the last active item on an appraisal is deleted, the appraisal's Number of Items and Total Value are not reset to zero. They should read 0 and 0.00, so the header always matches the items that are still active.

The recalculation routine runs an aggregate query over Appraisal_Items for the appraisal's key, limited to rows with IsDeleted = 'No'. It reads the result into a DataTable, then compares the itemCount and totalValue columns with the current Number_of_Items and Total_Value field values. If every item is deleted, the aggregates come back NULL, so the first row holds DBNull. The code after that probably either fails on the conversion or keeps the old values, which leaves the header stale.

I'll turn DBNull into 0 in the returned row, right after the Nothing check, so the existing compare-and-update logic runs unchanged. A COALESCE in the SQL would also work. The reasons I'm not doing that are that this string goes through gData.ReadDataTable, and I'd have to check how portable that function is across database backends; handling it in code avoids the question. An aggregate query with no GROUP BY always returns one row, so reading Rows(0) is fine.

The test should delete the remaining item and assert that Number_of_Items is "0" and that Total_Value equals FormatNumber(0, 2).